Misspelled identifiers run through the game code and its tests: the config's language table is reached through `ConfigData.lanaguage`. The perfect-landing methods on the cube controller are spelled "Perfact", and the manager exposes `iCharaterCtrl`. These names are hard to search for and easy to mistype. They should be spelled correctly, with gameplay behaviour unchanged.

Today `ConfigData.lanaguage` is used for `revivePrice`, `endGame`, `buyNoEnoughText`, `wordGameName` and the account-binding messages. `CubeCtrl` has `SetPerfactCube`, `ShowPerfactColor`, `ClearPerfactCube` and `PerfactColorAnim`. The character controller has `ShowPerfactParticle`, and `GameManager` holds `iCharaterCtrl`. The behaviour of these is fine; only the names are wrong. I rename them to `language` and "Perfect", and fix `iCharacterCtrl`, `wordAccountBindingFailed` and the `BindAccount` region name. While I'm in `CharacterCtrlCube`, I also rename the unclear `squanniuState` local to `stateInfo` and `GuaJump` to `TryJump`.

A rename like this has to reach every caller or the project won't compile. The `ConfigData` field and the `ICharacterCtrl` interface member need renaming too, and they probably live in files I still need to check. `TryJump` probably has callers elsewhere, and any serialized or reflective use of these names would need a look as well. In this test file only the references change. The perfect-streak test should still pin down the score deltas of 0, 1, 2, 3 and 3, and that `perfectCount` ends at 4. The revive-price and bind-error assertions should keep reading through the renamed field.